The headless host that drives the tablet app from standard input cannot reach every control a user can. When a page shows the same text more than once, such as several "Configurar" buttons, "toque" cannot pick which one to tap. Icons that take a tap but show no text, like the information icon or zoom, cannot be tapped at all. A "toque" for text that is not on the page should not end the run. An entry also cannot be cleared. Scripts need to reach all of these so they can cover whole screens without test-only code.

Today the "toque" command passes the rest of the line straight to Tela.Tocar(pagina, texto). That taps a single match by text and gives no way to choose among repeats. "entrada" splits into an index and a value and indexes entrada[1] unconditionally, so "entrada 2" with no value throws. Tela.Tocar now takes an ordinal n and also matches tappable pictures by their image file name, which the test helper Inicio.Tocar(texto, n) uses. The host should expose the same thing on its command line.

I'll read a trailing number as the ordinal: "toque Configurar 2" means the second "Configurar". A page can legitimately show text ending in a number, though, like "Linha 3". So I only split off the number when the whole string is not among Tela.Textos(pagina), and the literal text takes precedence. The last space is the split point, and it must sit after index 0. I could have added a separate syntax instead, but that reads worse in scripts, and the fallback covers the common case.

When the text is missing, Tela.Tocar probably throws KeyNotFoundException. That needs checking against its current code. I'll catch that exception only, print "? " plus the original line, and continue, so the page isn't reprinted as if something happened. An empty value for "entrada" sets the text to "". The header comment needs updating to describe the optional N, the optional value, image file names standing in for text, and the "?" line. A test should pin down three things: "Linha 3" still taps the literal text, "Configurar 2" reaches the second button, and an unknown text prints "?" without aborting the run.